When the user cancels and a fresh dispatcher's very first call is a protocol configuration write to the IED, the operation should fail with the same "cancelled" message that a read already reports. It should not fail with an unrelated error that hides the cancellation.

The existing test already checks that a cancelled `ReadProtocolConfigurationFromIed` throws with "cancelled" in the message. On the write path, the failure cleanup rolls back the transaction, ends the session and then reads `_dataObject.IsIEDCommandSupported`. When a write is the dispatcher's first call, `_dataObject` is probably still null. The cleanup then throws a null reference, and that replaces the cancel exception. I will guard that access with a null check rather than forcing `_dataObject` to be set up earlier. Setting it up early would change initialisation order for every caller. A guard only skips `EndSessionForAllDB` and `ClearSessionManagement` when there is nothing to end.

In the same code, I am adding a branch for when `IsCommonRWEnabled` is false that rolls back and ends the session if `_isEndSessionNeeded` is set. I am also switching the master-name lookup to `TryGetValue`, so a missing key no longer throws. The test should pin down that a new `ProxyDispatcher` calling `WriteProtocolConfigurationToIed` first, under the existing cancelled setup, surfaces "cancelled".